Several places in the GMP message writer and related code cast values to the type they already have, such as the lrc byte, CRC results and tag bytes. These redundant casts add noise and can hide real conversions. Remove them so the code reads cleanly with no change in behaviour.

In the message writer, `lrc` is written with `(byte)lrc`, and the CRC gets `(ushort)` around both `crcObj.calc` calls and around the `CRC` argument to the second call. My reading is that `lrc` is already a byte, `CRC` is a ushort, and `calc` returns and takes ushort, so these casts do nothing. I still need to check the declarations before I drop them, because if any of them is wider, the cast is doing real truncation and removing it would change the wire bytes or stop the build. The same pattern shows up elsewhere: a byte-array element cast to byte, a byte parameter cast to byte, enum-like size constants cast to int, and `toUint()` cast to uint.

I am removing the casts and not adding comments or helper wrappers, because the aim is only less noise. The order of the CRC calc calls, first over `terminalSeriNO` and then continued over the body, stays exactly as it is. A test should confirm that a known message serializes to the same bytes as before, including the LRC byte, the little-endian length, the CRC and the trailing 0x03.